Three things in the experience centre's data library go wrong. A feed date that does not parse does not reliably fall back to the current time. Cached feed files are aged wrongly, so stale ones are kept. A feed's software filter is evaluated as the wrong kind of condition, so feeds are filtered incorrectly. All three should behave correctly so the library can be tested outside WPF.

Three small faults in the library. In the date parser, the fallback value t comes from a call to Now(), and it is unclear what that resolves to here. I want it to be System.DateTime.Now, so that an unparseable string such as "soon" comes back within a minute of the current time. The cache cleanup compares MaxCachedDataAge with the gap between a file's last write and its creation. That gap says how long the file was being rewritten, not how old its content is. So a file written once and never touched again is never deleted. Measuring DateTime.Now minus GetLastWriteTime gives the actual age of the data.

The filter evaluator sets ConditionsType to Content, and the comment says it only assumes content "for now". A feed's swFilters hold HPEC conditions, so it should be HPEC. Content may only look like it works for simple statements.

Tests should check three things. A bad date falls back to about now. Dates written with DateTime2String parse back to the same value. A feed's software conditions evaluate as HPEC. Checking cache age would need file timestamps set by hand, which I will probably leave for now.